The dashboard offers no way to stop the application from the browser. Users have to find the process or tray icon and kill it there. We want the dashboard's web API to be able to ask the app to quit, and this should work even when no licence is installed. The endpoint changes process state, so it must only act on proper JSON requests and must ignore plain-text posts, the same way other state-changing calls are guarded. Tests should cover both outcomes.

At the moment the test helper `Start` in `DashboardTests` builds a `DashboardServer` from the `MonitorService` and nothing else, so no test can observe any quit behaviour. The test for an unlicensed server already checks that malformed or unlicensed POSTs come back as 400 or "no license file". It is the natural place to also check that a shutdown request works without a licence. My plan is to give the server an optional quit callback so the host decides what quitting means. The tray app would close, while tests just record the call. I prefer this over having the server call something like Environment.Exit, because that would kill the test runner and could not be checked.

The test helper therefore gets an optional `Action? onQuit` that it passes straight to the constructor. Existing callers keep working because the parameter defaults to null, and the server probably has to tolerate a null callback. The test uses a ManualResetEventSlim that the callback sets.

The test must pin down two things. First, a POST to /api/shutdown with content type text/plain returns 415, and the callback does not fire within a short wait. Second, a normal JSON POST returns exactly {"ok":true}, and the callback fires within a generous timeout. The wait allows for the server running the callback asynchronously after the response is sent, which it probably should do so the response gets out first. I also rename the test so its name says it covers quitting.